On Mono, the cut, copy, paste and delete keyboard shortcuts in this text box's context menu do nothing, or they act on the form's first menu instead. The shortcuts should trigger this box's own menu items, so editing by keyboard works the same as on .NET.

The control has a context menu CM of type cMenue with items mnCut, mnCopy, mnPaste and mnDel. Clicks on these go through CM_MenueItemClicked, which dispatches on each item's Name. The shortcut keys are set on those items only after they have been added to the menu. Mono apparently never registers shortcuts set that late. So when the user presses one of them, Mono passes it to the first menu on the form, and this box never handles it.

Rather than reorder how cMenue builds its items, which would touch another file and might still fail on Mono, I override ProcessCmdKey here. I compare keyData with the ShortcutKeys of those four items. On a match I call PerformClick, which probably reaches CM_MenueItemClicked the same way a mouse click does, and return True. Any other key goes to MyBase.ProcessCmdKey. An item with no shortcut reports Keys.None, and keyData is probably never None, so such items should not match. A test should press each shortcut in a box on a form that has a main menu, check that the box handles it, and check that other keys still behave as before.